The trend factor in the verdict builder stores its score in a local named `above`. The name is misleading. The value is not a yes/no "price is above" flag. It is a signed score that adds the 50-day comparison to the 200-day comparison and can be negative. I want the name to say what the value is, so the scoring code reads correctly, with no change in behaviour.

Right now `above` is computed as +1 or −1 depending on whether price beats `sma50`. To that it adds 0 when `sma200` is NaN, otherwise +1 or −1 against `sma200`. So it ranges from −2 to 2, and it is passed as the score of the "Trend" factor. Calling that `above` suggests a boolean or a count of averages the price is above. Neither is true once the below cases subtract. The description string next to it does its own above/below wording inline, which makes the variable name look like it belongs to that text rather than to the score.

I'm renaming it to `trendScore`, which matches how the other factors' second argument is a score. It is used only in the declaration and the `new("Trend", ...)` call, so nothing else in the file needs to change. The NaN handling for `sma200` and the description text stay exactly as they are. This is a pure rename, so no new test is needed. Existing verdict tests should pass unchanged, including the case with no 200-day data, where the score is ±1.